Two login tokens issued to the same user within the same second come out identical, when each issuance should give a distinct token. Also, choosing the cover photo a user already has is reported as a failure, though nothing is wrong. Both should behave sensibly.

The token builder fills its claims only from the stored token data and sets Expires from DateTime.UtcNow plus ExpiryDays. JWT times are whole seconds, so two tokens for one user issued in the same second are probably byte-for-byte equal. Anything that tells sessions apart by token value would then merge them. Adding a random per-token identifier under the registered jti claim makes each token unique without touching the existing urn claims or the expiry logic. A test should issue two tokens back to back and assert that they differ.

The cover photo update returns whether SaveChangesAsync reported more than zero rows. When vm.CoverPhoto equals the current CoverImageId, EF sees no change, saves zero rows, and the method returns false. Once the user and the cover image are both found, the outcome is settled, so I save and return true. The same pattern exists in custom field saving and needs the same fix. A test should set the same cover photo twice and expect success both times.